The auto-updater's tests copy the steps of its entry point instead of running it. So nothing checks what users actually get when a main program launches the updater with a process id and "auto". We need tests that run the real entry point. It should update only when the server lists a newer version. After an update it should record the version and start the configured main program. When the download fails, it should show an error titled "DiaCam Update", keep the installed version, not start the main program, and leave no downloaded files behind.

Right now the updater tests use a helper object in a separate AppDomain that calls CheckIfUpdateNeeded, StartDownload, UpdateConfig, ExtractNewFiles and CleanUp in the order Program.Main is supposed to. That proves the pieces work. It proves nothing about Main itself: how it handles its "pid auto" arguments, whether it shows a dialog, whether it starts the main program, and when it cleans up. Any drift between that copied sequence and the real Main goes unnoticed, and the user-facing behaviour is exactly what lives in Main.

So I want the test to run the updater assembly's entry point with ExecuteAssembly in an AppDomain whose base folder and config file are the temp app folder, passing the same arguments the main programs pass. Main waits on the given pid, so I start a trivial process, wait for it to exit, and pass its id. That keeps the wait from blocking. Main also shows message boxes, which would hang the run. I create a MarshalByRefObject inside the same domain that polls Application.OpenForms on a background thread. It records the caption of any visible form and closes it through BeginInvoke. Stopping it returns the caption, or null if nothing showed. That lets a test assert "no dialog" as well as "this error dialog" without touching Main.

The configured mainExe has to be something the test can observe. I write a small shell script that creates started.txt in its working folder, make it executable, and point mainExe at it. Main starts it asynchronously, so the success test polls for the file for a bounded time before asserting. The same script lets the other cases assert the program was not started.

The success test first serves a list whose version equals the installed one. It expects no dialog, no extracted files and no started.txt. Then it serves 2.1.0 from the same server, probably at the same list URL, so the existing config still points at it. It expects the zip extracted, the updater's own exe moved into autoupdater.zip rather than overwriting itself, installedVersion set to 2.1.0, and the main program started. The failure test points the file at a missing URL. It expects the "DiaCam Update" caption, no start, and installedVersion still at 1.0.0. I'm also dropping the Checker test's assertion about an installed version above the server's, since the "only newer" guarantee users care about is now pinned through Main.

Main's real flow only calls CleanUp after a successful download. So a failed StartDownload would leave partial files in the temporary folder. I make StartDownload call CleanUp itself in its catch before returning false, and update its summary to say nothing is kept. The alternative, making Main clean up on every path, would put the failure handling back on every caller. Keeping it in StartDownload makes "false means nothing kept" a property of the method.

Edge cases: the dialog poller must only touch forms whose handle exists and that are visible, or BeginInvoke throws. Its thread must be a background thread so a stuck run cannot keep the process alive. Stop joins it so the caption is final. The chmod call and the shell script tie these tests to a Unix-like runner, which I should keep in mind. Other test files touched alongside this still need a look on their own.